The engineering-software connection rule builds its list of Energy Suite articles using the PSRM-display edition filter. Which articles count there should instead follow the editions that are in use. Otherwise devices can get wrong or missing engineering-software connections, and the rule stays tied to a display-only filter mode.

Right now the rule takes the device's articles from SolutionGraph. It then asks ProductService.GetArticleGroupMembers for the "EnergySuiteArticles" group with an empty first argument and EditionsFilterMode.PsrmDisplayed. It intersects the two sets by Mlfb and passes the result to ConnectionHelper. The filter mode decides which MLFBs are treated as engineering software. A display-oriented mode is probably the wrong basis for a connection decision, which is about what the configuration actually uses. The business model is also being reorganised around this change, so PsrmDisplayed may not survive it; that still needs a look.

I only swap the filter mode to EditionsFilterMode.Use. The empty first argument, the group name and the Mlfb intersection stay as they are. The point is to change which editions are considered, not how connections are built. An article that is displayed but not in a used edition, or the reverse, is the edge case. A test should check that a device holding an Energy Suite article in a used edition gets its engineering-software connection, and that the group lookup is made with EditionsFilterMode.Use.